When a purchase fails or succeeds and nothing is subscribed to Purchasing's OnPurchase event, the game throws instead of completing the purchase flow. The class doc even calls this out. The store result should be handled, and the actor event sent, whether or not anyone listens.

Right now the purchase-failed handler and ProcessPurchase both call onFinishedCallback directly. OnPurchase is an event backed by that delegate field, so it is null until something subscribes. Before each call, the code logs and sends "OnPurchaseFailed" or "OnPurchaseSuccessful" to purchasingActor. Then it invokes the callback, and with no subscriber that throws a NullReferenceException. On the success path the throw also means ProcessPurchase never returns PurchaseProcessingResult.Complete. The doc comment describes this throw as expected behaviour, which is the wrong thing to keep documenting.

The fix is a null-conditional invoke at both call sites. Subscribers still get the id and the result, and an absent subscriber is skipped. I could add a no-op default handler to the field instead, but the field is set through the event accessors, and a null check is simpler. The summary drops the sentence about throwing. A test should cover both paths. With a listener it should record "id:False" and then "id:True". It should also check that without a listener both the actor events and the receipt save still happen.